Several charting types had members renamed: the Band binding enum, the polar-axis field on round items, and the polar axis's coordinate-to-value method. This file still uses the old names, so it no longer builds. It needs to use the new names with unchanged behaviour.

Right now this code converts a screen position back into data values. For a Band, it uses the band's own X axis only when the band is bound to X values, and otherwise the first X axis of the view. For polar parents, it finds the owning polar axis through one of three paths: the parent is an AxisPolar, a RoundItemBase, or a Sector. It then subtracts any point offset and calls the axis's conversion method, whose current name, tjbpv, is unclear. The band binding now lives in AxisBinding, RoundItemBase exposes its axis as m_axisPolar, and the conversion is called CoordToValue. I could add compatibility aliases on the renamed types, but updating these call sites keeps a single name for each thing.

I must check that AxisBinding.XAxis really means what Band.Binding.XValues meant. Otherwise a band could quietly switch to the view's first X axis. The Sector path keeps m_ownerPolarAxis, and the trailing false argument stays. A test should confirm that an X-bound band still resolves to its own X axis, and that a RoundItemBase under a polar axis still converts to the same values.